On the dealer selector screen, the role check in SetDealer does not match our actual roles. The head-office branch tests the same Group value twice, so the second head-office role never gets the locked, preselected dealer. The "customer section and OEM staff" branch tests CompanyDealer, which the dealer branch above has already handled, so customer-section users never get the full dealer list. Each role should get its intended behaviour: head-office staff see their own dealer and cannot change it, dealer staff see their own dealers, and supplier and customer-section staff can query all dealers.

SetDealer splits on RunTimeInformation.BusinessOrganization. The first branch checks Group against itself, so only Group users enter it. Inside, Group looks up the organisation with type "B00", and the other path in that branch can never run. The branch ends by filling qsNDealerID from personOrgDealer and setting it to NoEdit. The next branch handles CompanyDealer: it looks up type "A10" and binds query "26838" with the person's org id. The last branch accepts Suppliers or CompanyDealer and binds "26839" with the user id. Because CompanyDealer is always caught by the branch before it, that half of the condition does nothing, and the customer-section role it was meant for falls through every branch.

The cause is that the conditions name the wrong enum members. The Chinese comments state the intent plainly: head-office functional staff, then dealer staff, then customer section plus OEM staff. I will use the specific members. TMC and TME form the head-office pair, with TMC keeping the "B00" lookup and TME taking the inner else path. Dealers goes in the dealer branch, and Suppliers with Customer in the all-dealers branch. I keep the existing three-branch shape and the query ids and parameter arrays as they are. Only which role reaches which branch should change; what each branch does stays the same. I also keep direct enum comparisons rather than string comparisons on ToString(). Other screens are being moved away from string comparisons because they fail silently when a member is renamed.

There is one thing to confirm. The enum must define TMC, TME, Dealers and Customer. The other screens in this same sweep refer to Dealer, so I need to check which spelling of the dealer member this form's users actually carry. The condition should match the role the login assigns, not just a name that compiles. Roles outside these four and Suppliers still match no branch, and the picker is left as the designer set it, which matches current behaviour for unlisted roles. The same duplicated-Group and CompanyDealer patterns appear across the sales and plan screens, and those need the same correction so that roles behave the same everywhere.

A test should log in, or stub RunTimeInformation, as each role and check the picker. TMC and TME should each give a locked qsNDealerID filled from the org looked up with the right type code. Dealers should be bound to "26838" with its own org id. Suppliers and Customer should both be bound to "26839". An unlisted role should leave the control untouched.